The multi-leg market watch does not build cleanly now that the grid control itself is named MultiLegMW. References to MultiLegMW.MWData and to Constants members become ambiguous or resolve to the wrong thing. Rows and instrument refs must compile and keep behaving the same so the grid can be filled and tested.

In MWRow, the code that fills a row's cells declares its array as MultiLegMW.MWData and takes it from pobjMWRef.MWDataArray. Once a UserControl class called MultiLegMW exists, that dotted name probably binds to the class instead of the namespace, so MWData is not found. Renaming the class is not an option, because the tests create it as MultiLegMW.MultiLegMW. So I anchor the type at the root with Global.MultiLegMW.MWData. In MWRef, the message-kind cases and the MCX check use Constants.MessageIdentifiers and Constants.General. These get the same Global. prefix so they cannot collide with another Constants, such as the Visual Basic one. I also add Imports Constants to both files, probably so the short constant names keep resolving, though that still needs a look.

None of this changes behaviour: the same array fills the row hash and the same cases select the message kinds. The test should pin that down. A two-leg reply should fill the leg prices and the formula column (5.25). A broadcast of one leg should update that leg's cell and recompute the formula to 5.75, with the formula cell marked as gone up. Clicking a row should give the selected legs' key.